When the tree control is switched to a different engine, the old engine still reaches into it: composition and scene events from the discarded engine keep updating the tree. A property change for an object with no tree node can also crash the update. The control should follow only the current engine and stay stable.

When a new engine is assigned, the setter only turns off TriggerParentChildEvents on the previous pEngine. The handlers it attached earlier stay in place: OnNewComposition on the engine, and ChildAdded, ChildRemoved and ChildPropertyChanged on pEngine.pScenes. So the old engine still calls into this control, and the control also stays reachable for as long as the old engine lives. I want to detach all four handlers before replacing pEngine, mirroring how they are probably attached further down in the setter. pScenes may already be null on a destroyed engine, so I guard that before unsubscribing. Using -= with a fresh delegate works because delegates over the same instance method compare equal.

Separately, pScenes_ChildPropertyChanged passes the result of FindTreeNode straight to UpdateTreeNode. FindTreeNode can return null for an object that has no node, for example one not yet added or already removed. I will skip the update in that case rather than make UpdateTreeNode tolerate null. A test should swap engines, raise events on the old one and check that the tree stays unchanged. A second test should fire a property change for an object with no node and expect no exception.